The test helpers need to drive the matter search box the way a user does. At present, a search sets the combo box's Text, which also disturbs the list's current selection. This hides bugs where typing another matter's name leaves the first matter's contacts, party types or contracts in play. Also, an exception that escapes a form's event during a ribbon action goes unnoticed by the tests, although Word would show it to the user in its own error box. Both should be caught.

Right now Search assigns the text to cbMatterList.Text and then calls cbMatterList_KeyUp with Return. Setting Text on the ComboBox goes through the control's own logic and can change which item is selected. A user typing into the box only touches the edit field and leaves the selection alone. So I write into the box's inner edit TextBox instead, which Mono names textbox_ctrl, reaching it through Field<TextBox> on the combo itself. The new tests type "Estate of Brown (2026-002)" after picking a contact or contract for Smith v. Jones. They then check that the second matter's data wins, and that check only means something if the old selection is still in place when the form reacts. The doc comment should say this.

Second, Dialogs.Run records message boxes but not exceptions that WinForms routes to Application.ThreadException. I subscribe a handler that adds "Unhandled: " plus the message to Messages before the action runs, and unsubscribe it in the finally block before the rest of the cleanup, so handlers don't pile up across tests. Tests that assert Messages is empty then fail on a thrown event handler too. The class summary needs to say this.